In the Bluetooth connection wait loop, the local counter that accumulates waiting time is named `timeOut`, nearly identical to the `timeout` limit it is compared against. This invites mistakes when reading or editing the code. The two need clearly distinct names, with the behaviour left unchanged.

The loop that watches `CurrentConnection.State` keeps a double, `timeOut`, that starts at 0. It is reset to 0 just before `ConnectAsync` is attempted, and it grows by 5 on each pass. Once it reaches or passes the `timeout` limit, the loop sets `RetValue` to `BTCONNECTION.RESULT.Timeout` and breaks out. The counter and the limit differ only by one capital letter. That makes `timeOut >= timeout` easy to misread, and a later edit could easily use one where the other was meant. The counter holds accumulated time, not a limit, so `elapsed` describes it correctly.

I'm renaming only the local variable, at its declaration, the reset before connecting, the increment, and the comparison. The parameter `timeout` keeps its name because callers and the signature probably rely on it, and renaming it would spread the change further. This is a pure rename, so the increment of 5, the `>=` bound and the result codes stay exactly as they are. No new test is needed, but existing timeout behaviour should still return `Timeout` after the same number of passes.